The capture tests use two separate fake FTDI devices. One feeds in canned bytes or forces a failure status, and the other only records what gets written. Because of this, a test cannot feed data or force a failure and also check what was sent. I want one test double that does all of these, so that send-side assertions can sit next to receive-side and failure cases and the test file carries less duplication.

Today the test class has two FTDI subclasses. Link holds a byte array to hand back and a FT_STATUS answer. Its Write returns answer when it is not FT_OK and otherwise defers to base.Write. Recorder overrides only Write: it clones each buffer into a sent list and then calls base.Write. The only user of Recorder is SettingsPacketCarriesLeadCodeAndChecksum, which opens the device by description and inspects the sent packets. Keeping both means duplicated fakes, and a test that needs canned input, a failure status and a record of output cannot get all three from one object.

I'll fold the recording into Link. Link gets a public List<byte[]> sent. Its Write clones dataBuffer into that list first and then applies the existing answer check. Recording before the status check means a write that is made to fail is still captured, so a test can confirm what was attempted even on a failed link. Cloning matters because the caller may reuse its buffer, and without a copy the recorded entries would change later. With answer left at FT_OK, Write behaves exactly as Recorder's did. That means the settings-packet test only swaps Recorder for Link and keeps its lead-code and checksum assertions. Recorder is then deleted. The doc comment on Link should mention that it keeps what is sent.